The custom background colour test sets up its own Visual Studio host and drives the copy command by hand. That duplicates the setup and the clipboard handling that ConnectTests already does. It should reuse the shared host and copy helpers so the tests stay consistent and easier to maintain.

In ConnectTests, Host opens a fixed five-line source, selects from line 3, and loads the add-in. CopyAsHtml clears the clipboard, queues the dialog steps and returns the HTML the command leaves behind. Both are private. The background colour test in the other file repeats all of this inline: it opens a one-line document, loads the add-in in AfterStartup mode, clears the clipboard, calls Ui.OnDialogs, and runs Program.Exec itself. So I want it to call the shared helpers. The least invasive route is to make Host and CopyAsHtml internal, since that test assembly can then reach them. Moving them into a new shared class would mean churn for no gain.

Once the helpers are shared, the other file no longer needs its EnvDTE and Extensibility usings. Its expected output also changes. The shared source selection starts at line 3, so the assertion has to expect ol start="3" instead of start="1", and it should check the returned html rather than reading the clipboard. The seeded "60 191 191" check stays as it is.